The generic linked list used by the motion classes hands back each node's payload untyped. Every caller has to cast it back, for example to CMotionData in CMotionControl or to CMotionControl in CMotionManager, even though the list is already declared with its element type. The casts are noise. They also hide type mistakes until runtime, because a wrong cast compiles and only fails when it runs. I want a node's data to come back as the list's element type, so callers can drop the casts and a type mismatch becomes a compile error. Runtime behaviour should stay the same.

Wherever CMotionControl pulls data out of a list node, it writes the same pattern: `(CMotionData)motion.pGetData()`. This appears in SetMotion, in the frame and key getters, in the info-filling code for NowMotion and NextMotion, in the walk helper that advances m_pGetNow, and in the delete-by-key loop. CMotionManager does the same with `(CMotionControl)m_pGetNow.pGetData()`. The lists are typed, for example `CList<CMotionData>`, so the cast only makes sense if pGetData returns something wider than the element type, probably object. That is the real problem. The type parameter already exists on the list, but the accessor does not carry it, and every caller makes up for that by hand.

I plan to fix the accessor rather than the callers. pGetData should return T, which means changing the list and node classes, so that work lives outside this file. Once that is in place, each call site here is just `var md = motion.pGetData();` and md is inferred as CMotionData, or as CMotionControl in the manager. The other option is a typed helper inside CMotionControl that wraps the cast, but that only moves the cast somewhere else and still compiles a wrong cast. Making the accessor generic covers every list user at once. Any other file that casts pGetData's result still compiles, with a redundant cast, so those files need a look but do not break.

For edge cases, the null handling has to survive. Several getters check `md == null` and return 0.0f. Casting a null object reference to a class type gives null, so returning T directly gives the same value and those branches behave exactly as before. SetMotion and the NowMotion/NextMotion blocks call md methods without a null check. That is unchanged, since the cast never guarded against null either. The checks `if (this.NowMotion)` rely on some bool conversion on the node type, and I am not touching that.

A test should pin down that the getters still return 0.0f when a node holds no data. It should also check that walking a CMotionManager or CMotionControl list returns the same objects and IDs in the same order as before. The rest is enforced by the compiler: using a node's data from one of these lists as the wrong type should now fail to build.